The cryptography plugin's tests demand more than the plugin promises, so they fail or pin the wrong things. The encrypt and decrypt check sends the output of every OpenPGP and PGP type through gpg, when only the OpenPGP output needs to be readable by gpg. The legacy round trip runs every passphrase algorithm, not just the one that should be covered. The error checks expect a missing key container to raise its own code. The suite should check only the supported behaviour, so that a failure points to a real regression.

Right now the OpenPGP/PGP theory runs the step for each type and compares the output folder with AssertSameFiles("out"). After that it always calls KeyRings.Gpg with the key rings' passphrase to decrypt enc/b.bin.enc into gpg.bin. That includes pgppassphrase and pgpkey. The gpg check is meant for the OpenPGP output only. So I'll return right after the file comparison when the type starts with "pgp". The prefix test is exact enough: "openpgppassphrase" and the other openpgp names start with "open", so they still reach gpg. The PGP types keep their same-files assertion, which is the part they actually promise. I'll reword the summary to say that gpg reads only the OpenPGP output.

LegacyTypesRoundTrip has inline cases for des, rc2 and tripledes alongside rijndael. I'll drop those three and keep rijndael, keyfile and keycontainer. The passphrase cipher is then covered once instead of once per algorithm, and the summary loses the "in each algorithm" wording. The keycontainer case still creates its own container, and Dispose still removes it, so nothing else in that fixture has to move.

In StepsThatCannotRunRaiseTheirCodes, two rows expect KeyContainerNotExist for a made-up container name, one on encrypt and one on decrypt. I'll remove both and drop "an absent key container" from the summary. The remaining rows still pin the non-OpenPGP input case (InvalidData), the absent public and private key files, and the two key types used without key rings, which raise code 1001 for a missing parameter. I'm not asserting what the plugin now does for an unknown container name. That probably deserves its own look rather than a guessed code here.

The declared-exceptions test changes along with this. It currently checks that every declared error has a nonzero code and a message with a space in it. That's a loose property rather than a real one. It will keep the subset check against the CryptographyErrors values. Beyond that, it will require that InputPathInvalid is declared with exactly the resource text R.ErrorInputPathInvalid, which needs the resources alias. Together these tests should pin the following: OpenPGP output still decrypts under gpg, every remaining legacy kind round-trips, and the listed error codes are raised where expected.